Several actions in the nurse's-room screen lose or misplace data. Typing in the daily diary and then choosing Exit, or switching to another year, drops the text or saves it to the wrong year's file. "New" (data initialisation) leaves the old rows, total and diary on screen. Deleting a row whose illness or other code was already the first entry leaves that code in the grid and in the file. Each action should save, show and clear exactly what the user expects.

The year combo's handler calls DataOpen right away, and the Exit menu item simply calls End. Neither saves the diary being edited, so the text is lost. After a year switch it may even be written later into the new year's file. The fix is to call NissiSave first in both places. In the year handler I also reset OrgRec to 0 before DataOpen, so that nothing afterwards treats the old day's record as current in the new year's file. I still need to check how NissiSave and DataOpen use OrgRec to be sure this is the right reset. The new-data menu runs DataInit and then stops. I will also reset OrgRec and call DataDisp, so the grid, the status total and the diary show the cleared state at once.

Row deletion sets the code combos to index 0 for columns 6, 13, 14 and two other columns between them, and clears only the other cells. If a combo is already at 0, no change fires. The cell keeps its old code, and CellValueChanged never writes a zero Ill to the file. I could try to force the combo events instead. It is simpler to clear every cell after the combo reset, because clearing the cell always raises CellValueChanged, and that handler writes the zero values.

The tests should cover several cases. Diary text should survive a trip to another year and back, and the other year should show its own default text. After "New", the grid, the "合　計 0人" total and the diary should be empty, both at once and after moving between days. Deleting a row whose ill code is 1 should empty column 6 and store Ill as 0.